The invoice model mapper no longer lines up with the regenerated GraphQL client API. Several enum aliases (FormaPlatnosci, OznaczenieProcedury, ProceduraVat, TypKorekty) still point at the local eArchive DTO enums, while the mapped target fields now expect the client API types. The partial-payment marker also compares against a member name the client enum probably no longer has. The mapper needs to build cleanly against the current client API again without changing any behaviour, so invoices with payments, corrections and procedures keep mapping as they did.

Today the file aliases FormaPlatnosci, OznaczenieProcedury, ProceduraVat and TypKorekty to types under Lorvomex.PL.Common.eArchive.DTO. Calls such as MapStringToEnum<FormaPlatnosci>(source.FormaPlatnosci) therefore produce the local DTO enum. After the client API was regenerated, the destination properties are probably typed with the ClientApi enums, so those assignments stop compiling or need casts everywhere. Related mapper files get the same treatment: their TypKorekty, EnvironmentType and OznaczenieProcedury aliases move to ClientApi, and members are renamed, for example TenantStatus.ACTIVE, KSeFStatus.APPROVED and RodzajFaktury.KOR.

The least invasive fix is to repoint the four aliases at Lorvomex.GraphQL.ClientApi. Every use site in this file keeps its short name. I could instead qualify each use or write explicit casts, as the TrzeciPodmiot and transport mapping elsewhere does for Rola and RodzajTransportu, but here the alias keeps the edit small. MapStringToEnum parses by name, so I still need to check that the string values coming from the source match the member names in the new enums. A silent parse miss would change results even though the code compiles.

The partial-payment marker is the other spot. The logic must stay the same: a null marker leaves the field untouched, and any non-null value becomes true only when it equals the partial-payment member. Only the member name changes, to ZaplataCzesciowa. A test should pin down three cases: a null marker leaves the field unchanged, the partial-payment value gives true, and any other value gives false. It should also confirm that FormaPlatnosci strings still parse to the expected client enum members.